Several UI tests drive a modal dialog by copying the same timer-polling code: start a timer, find the open form, stop, act, then run the handler that opens the dialog. The copies have drifted, for example in whether they wait for the form to be visible. I want one shared way to work a modal dialog that every test can reuse.

Each test now builds its own Windows.Forms.Timer at 50 ms. On each tick it searches Application.OpenForms for the dialog and then stops and acts. The test starts the timer and then calls the handler that blocks in ShowDialog. The copies differ. The MageSizeForm helper checks Visible. The DimensionEdit test takes the first open form of that type. The print test matches any Modal form with an AcceptButton. The DimensionEdit copy never disposes its timer.

I'll add a shared generic helper on MainWindow, beside CallOn and Mouse. It takes the show action, the act callback and an optional match predicate. It always requires Visible, so act never runs on a form that is not up yet. A match argument is still needed because the print test has to pick a form by a condition, not only by type. The timer is started before show and disposed after show returns. The three call sites then collapse to one call each. The existing assertions, shown value "2000" then "2050", keep pinning the behaviour.